Closing this view model's data access can lose the user's and the application's pending edits. If a save fails, both stores stay open, and calling Dispose a second time crashes. Closing should persist pending work, always release both stores, and be safe to repeat.

Dispose currently calls AcceptAllChanges on usere before SaveChanges, then does the same for appe. Accepting first probably marks every tracked entry as unchanged, so the save that follows likely writes nothing. The calls are also sequential and unprotected. If either SaveChanges throws, neither Dispose nor the nulling runs for the remaining context, so the connections leak. A second Dispose dereferences a null usere and throws.

I will reverse the order to save first and then accept, so changes are only marked accepted once they are stored. The saves go in a try block, and disposing and nulling both contexts go in a finally. I am not catching the exception, so callers still see a failed save. The one thing this trades away is that a failure in usere's save means appe is released without being saved.

An early return when usere is null makes a repeat call a no-op. The comment needs updating to match.

Tests should check three things. Pending edits in both stores are persisted. A throwing save still leaves both fields null and passes the exception on. A second Dispose does nothing.